The tests use printer identifiers that look like real product names: "PX1" as the printer name, "PX940" as the model, and "PX1 (USB)" as the Windows USB printer name. Fixtures should not suggest a specific real device. The tests should use neutral placeholders instead: printer name "LP1", model "LP-400", USB printer name "LP1 (USB)". The change must be consistent across every test that uses these values, so that what the tests exercise and assert stays the same apart from the names.

In FileOperationTests, the canned SystemInfoReply sets PrinterName to PX1 and ModelName to PX940. The supported-printers test asserts that the models loaded through FileHelper.LoadModelsFromXml from printerModelInfo.xml contain "PX940" before it adds NEW42. The USB branch of the connection switch builds a FileUsbConnectionInfo whose WindowsPrinterName is "PX1 (USB)". ChannelTests uses the same "PX1 (USB)" string in a UsbConnectionInfo. Only the names need to change, to LP1, LP-400 and "LP1 (USB)". The XML shape, serial number, resolution, packet size and the rest of the reply stay as they are.

I edit each literal in place rather than pulling the names into a shared constants class. The values are spread over a few spots in two test files, and a new type would be more structure than a rename needs. All the values have to move together. The printer name in the reply and the USB printer name probably relate to each other through the "(USB)" suffix, and the ChannelTests USB name should match the one in FileOperationTests so the two suites agree.

The assertion on the "before" model list is the risky part. It reads the real printerModelInfo.xml, so it will only pass if that file lists LP-400. I still need to check that file and update it if it only has PX940; otherwise the test fails for a reason that has nothing to do with the rename. The tests should still check the same things: that the model list contains the fixture model, that calling UpdateSupportedPrintersXml("NEW42") twice is handled, and that the USB path runs with the renamed printer.